Several equipment views (mount strengthen and enchant, pet strengthen and enchant) each loop over the scroll view's shown items by hand to find the visible row for the selected part after SetDatas. Each loop repeats the same type check and the check that the row is active. If one copy drifts, a hidden row that still holds stale data gets reselected. This lookup should live in one place so all these views behave the same.

In MountEquipEnchantingView, a method that otherwise falls back to RefreshList calls SetDatas and then uses a private FindShownPartItem. That method walks _equipPartScrollView.GetShowItemDic(), casts each value to MountEquipEnchantingCellItem, skips any whose key's gameObject is inactive, and returns the first one with dynamic data whose EquipPartIndex matches. The mount streng and pet streng/enchant views copy this loop almost exactly, with small differences in order and in whether they break early. The inactive check matters because SetDatas can hide a cell that still holds its old data.

I'm adding a generic FindShownItem<T>(Func<T, bool>) to UIScrollView. It does the cast and the activeSelf check once, and each caller passes only its own predicate. For this view, the caller's predicate keeps the dynamic-data check and the part-index test, and the private helper goes away. I prefer this to keeping per-view helpers because the hidden-cell rule must not drift between views. One change in behavior: the mount streng loop used to keep the last match and now takes the first. Matches should be unique per part, so probably no difference. Tests should check that an inactive cell with matching stale data is never returned and that null comes back when nothing matches.